The toilet paper dispenser code is harder to read than it needs to be. RefillToiletPaper copies the toiletPapers field into a pointless local array before looping over it. The drag handler calls the roll it pulls out of paperGroup simply "component". This is a readability cleanup with no change in behaviour: the loop should read the field directly, and the variable should say what it holds.

RefillToiletPaper assigns toiletPapers to a local named array and then loops over that local. The local adds nothing. It is the same reference, so iterating the field directly behaves identically, including if toiletPapers is null, which throws either way. The drag handler takes the first child of paperGroup and does several things to it: it clears isKinematic on interactableRigidbody, clears isTrigger on surfaceCollider, calls SetBusy(false), activates the object, reparents it under the current location's interactablesGroup, and transfers the touch. All of this goes through a variable called component, which hides the fact that it is the toilet paper roll. I'll rename it toiletPaper and leave every call and its order exactly as it is, keeping the childCount guard and the UpdateView call.

I'm not restructuring anything further, such as pulling the release steps into a helper. That would widen a cosmetic change into a behavioural risk. I'll apply the same loop cleanup to UpdateColliders in RoomToilet, which has the identical copy-to-local pattern over logicLockers. Nothing new needs testing. Existing behaviour for refilling and for dragging a roll out should stay the same.